In the first-start dialog window, the command binding for the shared button-click command is never detached when the window unloads. If the window loads again, a second binding piles up next to the first. Click and enable handling should be wired up exactly once per load and fully undone on unload, so repeated load and unload cycles leave no leftover bindings.

Right now OnLoaded adds a new CommandBinding for ButtonClickCommand, with DoButtonClickCommand and CanDoButtonClickCommand as handlers. OnUnloaded then calls CommandBindings.Remove with another freshly built CommandBinding that has the same arguments. CommandBindingCollection removes by instance, and CommandBinding probably doesn't override equality. So that Remove matches nothing and the original binding stays in place. After a reload a second binding is added next to it, which probably means the can-execute and click handlers get routed through more than one binding.

The fix is to keep the binding created on load in a field and remove that same instance on unload. I could instead look up the binding in CommandBindings by its Command. But holding the reference is simpler and can't match some other binding by accident. One edge case is Unloaded firing before Loaded, when the field is still null. I should check how the collection's Remove handles a null argument. The handler-based CultureChanged detach in the same methods works through delegate equality and needs no change. A test should load, unload, and reload the window, then assert that CommandBindings holds exactly one binding for ButtonClickCommand, and none after the final unload.